When I use the masking helpers on RDPConnectionProperties and then set FavoriteName to Nothing, reading it back does not give Nothing; auto favorite naming appears to fill something in. A masking object should keep the values it is given, so masked-out names stay distinguishable from real ones.

Today SetValuesToNONNullForMasking and SetValuesToNullForMasking put every copied setting to a marker value: "A", 1 and True in one, and Nothing, 0 and False in the other. Neither one touches UseAutoFavoriteNamingForEmptyFavoriteNames. That flag probably makes the FavoriteName getter derive a name when the stored one is empty, perhaps from ServerName. If so, after masking, setting FavoriteName to Nothing does not read back as Nothing, and a null-masked object where ServerName is later set would also report a FavoriteName. I still need to check the getter to confirm what it falls back on.

The fix is to set the flag to False in both helpers, next to the other marker values. I am not changing the FavoriteName getter, because normal objects should keep auto naming. I am also not touching the password bytes; the existing comment says they stay as they are, and only the mask flags change. I'll update the comment so it mentions that auto naming is switched off. The tests should pin down three things: FavoriteName is still Nothing after SetValuesToNullForMasking even once ServerName is set, FavoriteName set to Nothing reads back as Nothing after SetValuesToNONNullForMasking, and the decrypted password stays intact.